On stage 5, after a normal clear with the Onibi gallery image still uncollected, tapping Onibi runs the ordinary base ending and not the gallery ending. It should play the gallery ending, including its youkai sound with the fade over four seconds, before the gallery cut-in follows.

In Stg5, the branch taken when bGaImgState is true calls setYoukaiAppearEndBase("Onibi", false), then chkPPGalleryComp and setGalleyCutIn("Stg5Onibi"). So the gallery path reuses the base ending, and the youkai sound the gallery ending should set up is probably never configured. The fix is to call setYoukaiAppearEndBaseGallery("Onibi", false) in that branch and correct the comment, which wrongly says the base ending runs there. I am not adding a gallery mode inside setYoukaiAppearEndBase, because a separate gallery variant already exists and other stages probably use it. The cut-in and gallery-completion calls stay as they are.

The test starts stage 5 with clearNormal and runs "tap Bg4Move", "tap Reishi", "send tapOnibi" and "wait 6". It then reads asYoukaiSE from the AudioMng on the SceneManager-tagged object. It checks that the clip is named "youkai" and that the source is enabled with a volume above zero, and it calls NoErrors. Six seconds is longer than the four-second fade, so the sound should be settled and still audible when checked.